Several helper classes in the ZalviTo library (the object store, the list types, the memory-stream helpers and the square array) have no tests, and two of them behave against what callers expect. A square array made with given row and column counts starts with no rows, so writing to a cell inside those bounds does not work. Asking a name list for a missing key with a fallback text does not return the fallback. Both should behave as their signatures suggest, and the classes need tests that lock in their documented rules so later edits cannot silently break them.

The test file already covers the string conversions in NLCrypts, but nothing tests NLObjectStore, the NLList family, NLMemory or NLArraySquare. Writing tests for them, two problems come up. The NLArraySquare constructor that takes rows and columns records the sizes and then sets array_rows to a fresh, empty List<arrayRow>. The object reports two rows and three columns, yet no row exists behind those numbers. A Set on a cell inside the declared size then probably fails or finds nothing to write to, and a test that sets a value and reads it back cannot pass.

The fix I want is in the constructor: after it creates the list, it adds the declared number of rows, each a new object array of the column width, through AddRow. Going through AddRow, not building arrayRow objects by hand, keeps one place that knows how a row is made and checked. The other fix would be to have Set grow the list on demand. I reject that, because it blurs what Rows means and makes Set with an index past the size quietly grow the array, when it should return false. The new rows hold nulls, so GetString on an untouched cell should fall back to the default the caller gives, and the test checks that with "-".

The second problem is GetString(id, defaultText) in the name list. Its own comment says defaultText is returned only for an empty id or an empty list. A missing key still goes through NLConvs.PString on Dictionary[id] with no default, so a caller who asks for "b" with "none" never gets "none" back. I pass defaultText on to NLConvs.PString and change the comment to say it also covers a missing or null item. I still need to check that PString really treats a null argument this way, and that looking up a missing key here yields null and does not throw. Other callers of GetString on NLListNames, and any subclass that overrides it, also need a look, since some may rely on getting an empty string for a missing key.

The tests then pin down the intended rules, not only the bug fixes. For NLObjectStore: column names parsed from a SELECT string with type hints like id<int> and price<decimal>, stored in lower case and looked up without regard to case. A decimal read from the string "2.5". A missing cell that yields 0m even when 9m is passed as the default; I will check that this is really intended and not a bug of its own. Also row lookup by value, an empty result for a missing value, and writing through the indexer. An out-of-range read throws Exception unless ThrowingExceptions is off, in which case the default comes back, and a column list with an empty name is refused.

For the lists I cover several rules. Add on an existing name replaces the value. Clone is a real copy, so removing from the original leaves it intact. AddOrSet overwrites. The counting lists respect CountMinimum, subtract and floor at CountMinimum, and sort with a format string; NLListIDCount keeps 8 after Remove drives it to zero. AddInt and AddString refuse duplicates, and AddString accepts "b" next to "B" only when asked to be case-sensitive. The list built from "a", "", null, "B" keeps only "a" and "B", which shows that empty and null entries are skipped.

For NLMemory the test checks that appending to a null stream creates it, that bytes and streams both append, and that an empty array returns false. A round trip through MemStreamFromBytes and MemStreamToBytes must keep the bytes, and GetSizeOf(long) must be 8. For NLArraySquare the test covers the declared sizes, a write just inside the bounds and a refused write just outside, and AddRow refusing a row of the wrong width. It also builds an array from a nested ArrayList, clears it to "0", and converts it back with ToArrayList2D.